When the game controller's Start runs before the bubble spawner's, the spawner's Start puts the spawn level back to 1 and the player's chosen level is lost. Start order between objects is not guaranteed, so the chosen level should survive whichever order happens.

The test scene builder creates the BubbleSpawner first and the GameController after it. In this setup, the engine's Start calls then run in creation order, so the spawner always starts first and the bug never shows. The spawner's Start calls ApplySpawnLevel(1) unconditionally. The game controller's Start probably applies the chosen level to the spawner, so when it runs first its work gets overwritten. I'll guard the default so it only applies when spawnInterval is still at or below zero, meaning nothing has set a level yet. I'm not pinning execution order, because the engine gives no guarantee and the spawner should not depend on it. The guard only works if spawnInterval starts at zero or less before any level is applied, and I still need to check its initial value.

In the scene I'll create the GameController before the spawner, with a comment saying the order is deliberate, so the harness covers the case that used to break. A test should check that after both Starts, spawnInterval matches the chosen level and not level 1. A second test should check that a spawner with no level set still falls back to level 1.